When the application's licensing mode changes at runtime (for example, from viewing to a licensed mode), the screens keep showing the old mode's state until something else refreshes them. Screens should react right away whenever the mode actually changes, and only then.

Right now AppMode is a plain auto-property defaulting to AppMode.Viewing, so setting it stores the value silently and nothing tells the UI. Anything bound to the mode stays stale. I'll give it a backing field and a setter that captures the old value, stores the new one first, and only when the two differ calls NotifyModeChanged(oldValue) on Insight.ViewModels.AppViewModel.CurrentBase. Storing before notifying matters: handlers that read AppMode back must see the new mode, and passing the old one lets them work out the transition. Assigning the same value again must not notify.

CurrentBase may be null early in startup or in non-UI contexts such as loading settings, so the call is null-conditional and a change then is simply stored. NotifyModeChanged probably still needs adding on the view model base if it isn't there. Tests should pin down that a same-value set does not notify, that a real change notifies once with the previous mode while AppMode already reads the new one, and that a null CurrentBase causes no exception.